The error-text properties for data preparation, model execution and data storage are supposed to stay at most 4000 characters. Once a field already holds 4000 or more characters, a new message replaces it outright. That message may be longer than 4000 characters, and the earlier error text is lost. Errors that are already recorded should be kept, and the field should never go past the limit.

Each setter has three branches. When the stored error is empty or null, it stores the incoming value cut to at most 4000 characters. When the stored error is shorter than 4000, it appends as much of the value as still fits. The final else runs when the stored text is already 4000 or longer, and it simply assigns the new value. That branch does the opposite of what the other two do: it throws away the accumulated text, and it puts no cap on the length. The column limit is probably 4000, so an oversized value can break the save, and the earliest, most useful errors disappear.

I'm changing that branch so it keeps the existing text and truncates it to 4000 characters. The same fix goes into dataPreparationError, modelExecutionError and dataStorageError. If the text is exactly 4000, Substring(0, 4000) leaves it unchanged. If it is somehow longer, it gets trimmed. Tests should fill a field to 4000 characters, set another value, and check that the original text is still there at length 4000.